The language flags on the language screen are not centred: the row sits noticeably to the right of the 1280-wide screen's middle. The flags should sit as one evenly spaced row, centred horizontally, whatever number of languages the Loader lists.

Each flag's x position comes from the row's total width, FW. The flags are then placed starting at (1280 − FW) / 2, with i * 20 + flag_width * i added for each one. The spacing term in that total is wrong. It adds (StringLanguage.Count − 20), where it should add the 20-pixel gap once between each pair of neighbouring flags. With the three languages now in StringLanguage, that term is −17 instead of +40. So the computed row is too narrow and everything shifts right by about half the difference. The fix is (Count − 1) * 20, which matches the i * 20 step used in the placement. With a single language it gives zero gaps, and it scales as languages are added.

One thing to check: the total uses Flags[i].width while the step uses flag_width. That is probably fine if every flag texture is the same size, but it still needs a look. A test should place N flags and confirm the first flag's left edge and the last flag's right edge are symmetric about x = 640.